On a heat module, a channel's actual energy value does not come out in the energy unit configured for that channel. For example, a channel set to GJ can show a different unit or a wrongly scaled number. The actual consumption must use the channel's own unit and scaling, the same as the current consumption, so that read-outs are correct for every channel.

In both the INFO_ODD and the INFO_EVEN channel fill paths, the code calls FillWithActualConsumptionValueCh before it calls GetFormat(diChannel_.Channel). FillWithCurrentConsumptionValueCh is handed the resulting fmt, but the actual-value fill takes no format argument. It probably relies on state that GetFormat sets up as a side effect, such as the channel's unit read from memory (the VIF energy byte for that channel). Because of the call order, the actual value is probably built from whatever unit or format was there before: the default, or the one left by the previous channel. I still need to confirm in GetFormat what exactly it sets.

I could change FillWithActualConsumptionValueCh to take fmt explicitly. The smallest fix that matches how the code is used, though, is to determine the format first and then fill the actual value. I apply that in both the odd and the even path so they stay consistent. A test should set channel 1's energy unit byte at 185Ch to code 8 (GJ) and supply an energy of 12345 Wh. It then checks that mbusVolumeActual reports "GJ" and the value 12.345, which pins the expectation that only MWh gets the extra division by 10000. The even-channel path deserves a similar check.